The due-date calculation and the step-trigger service lack coverage for three cases that are easy to get wrong. Starting at midnight, a holiday just after the start must be skipped once, and the start day must not count. When weekends are excluded, only the weekends actually in the span should be added, with no extra weekend for a part week. A step triggered while an active code-I reassignment exists for the action's officer should go to the officer who recorded the request. These cases need regression tests so due dates and assignments stay correct.

The test class already has a Due helper that calls the due-date calculation with a start time, a day count, an hour count and a row of flags, plus a RequestWithAction helper and SOAP calls for ws_triggerdependant_action. Existing tests cover the plain cases. None pins the boundary cases where day counting tends to slip: a start exactly at midnight, a holiday next to that start, or a span of four to six working days that crosses a single weekend. There is also no test of how an active reassignment in sr_new_reassign affects who gets a newly triggered step.

For the midnight case I use Sunday 2094-03-07 at 00:00 with one day to add and Monday 2094-03-08 stored in sr_special_dates as type 'H'. I pass the flags "Y", "Y", "N", "Y", which I read as including Saturday and Sunday, leaving out ordinary holidays, and including special holidays. The mapping is inferred from the helper's order, so I need to check it against the helper. The expected result is Tuesday 2094-03-09 at 00:00. A start day counted as a day, or a holiday counted twice because the start sits on a day boundary, would give Monday or Wednesday, so an exact StartsWith on the timestamp catches both.

For the weekend case I start on Friday 2094-03-05 at 10:00, add four days, and exclude Saturday and Sunday while including holidays. The right answer is Thursday 2094-03-11 at 10:00. A calculation that rounds a part week up to a whole extra weekend would land on the following Monday or later, and this span is chosen to expose that. I keep the time of day at 10:00 so the test also shows that the hour is carried through.

For the reassignment I build a request and action with RequestWithAction, set received_by to ACTV, and add a manual step at position 2 after position 1 for ACTU under reason ACTR2. I then insert an active sr_new_reassign row of type 'A', code 'I', old_responsible ACTU, and trigger position 2. The assertion is a ws_status of "0" and a single responsible_code of ACTV on the ACTR2 assignment. The string_agg makes a duplicate or an extra row visible as well as a wrong officer.

Clean probably does not touch sr_new_reassign, so the finally block also deletes that request's rows there, so they do not leak into other tests. Both date tests call Clean before and after, which removes the special date. Only this test file changes. If any of these tests fail against the current service, that is a fault in the service to look at separately, and these tests are the record of the intended behaviour.